The label code is noisy to read. It uses the fully qualified TMPro.TextMeshPro type and a needless `this.` qualifier, while neighbouring files also carry qualified Unity types, misleading local names and redundant casts. We want a cleanup that makes this code read consistently, with no change in behaviour.

In this component, the `made` list and the loop in Refresh that destroys old labels both spell the type out as TMPro.TextMeshPro. The code that adds to `cards` writes `this.cards.Add(...)` even though no local or parameter shadows `cards`. All of this works, but it is inconsistent with the rest of the file. I'm dropping the namespace qualifier and the `this.`. That relies on a `using TMPro;` being in scope, which I still need to check at the top of the file. The short name `TextMeshPro` must not clash with another type. I'll avoid an alias, because a plain using matches how the other files import Unity types.

The same pass runs through the sibling files. It renames misleading locals, for example a MeshCollider called `tag` becomes `mc`, and a button variable called `switcher` becomes `button`. It removes UnityEngine. prefixes and drops a cast to GameEntity that isn't needed. Nothing here should change behaviour, so there is no new test to write. A compile check plus the existing tests are enough. One thing to confirm is that Refresh still destroys every label and rebuilds without stacking new ones on top.